The WCF-to-core enum conversion helpers in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace refer to the core enums through the short prefix "Core.Model". That prefix only resolves correctly while nothing closer to these files is named "Core". Once something is, the prefix becomes ambiguous or points to the wrong place, and the build breaks or the wrong types get picked. These helpers, including the CustomMenuNavigationTypeEnum ones, need to name the business-center core types so they keep resolving correctly. Their behaviour should not change: same value mapping and the same null handling.

Right now each extension in this file, such as ToCoreModel on CustomMenuNavigationTypeEnum and its IList overload, names the core enum as Core.Model.CustomMenuNavigationTypeEnum. C# resolves that "Core" by searching outward from the enclosing namespace. Today it walks up from WCFInterfaces to BusinessCenter and finds Alrinor.Spider.BusinessCenter.Core. That only works while no nearer scope has a member called Core. If one is added, for example a Core namespace under WCFInterfaces, the short name binds to it first and these signatures and casts stop compiling or bind to the wrong type. The same pattern runs through the sibling helpers for DeviceType, DocumentContentType, SsoUserStatus, BulkActionType and SpiderCoordinateReferenceSystemType, so they all need the same treatment.

My plan is to qualify the prefix one level higher, as BusinessCenter.Core.Model. From inside Alrinor.Spider.BusinessCenter.WCFInterfaces, "BusinessCenter" still resolves by the outward search to Alrinor.Spider.BusinessCenter. That is enough to get around a nearer "Core" while keeping the lines readable. I also considered a global:: fully qualified name or a using alias. Either would be stricter, but the short qualification matches how the other helpers will read, and the change stays purely textual. It still relies on nothing nearer being named BusinessCenter, which is worth a quick check.

Nothing about behaviour should move. The single-value methods remain plain numeric casts, so an undefined value still passes through unchecked, and both enums still have to keep matching numbers. The list overloads still return null for a null input and otherwise keep element order. I'm only touching the type names in the return types, parameters and casts, and leaving the comments and the lambda bodies alone. I should search the rest of the project for other "Core.Model" references inside this namespace, because any I miss would probably fail the same way once the clashing name appears.

Testing is mostly about the build: the project must compile with the nearer Core in place. A small round-trip test would also help. It should cover ToCoreModel followed by ToWcfModel for each member, that a null list maps to null, and that a mixed list keeps its order. That pins down that only the names changed.